When the purchase payment history is searched by one purchase order number, a payment that covers several orders should show only the line for the searched order. It should not also list that payment's lines for other orders. Otherwise users see amounts for orders they did not ask about, and the search result misstates what was paid against that order.

The search dialog opened by btnFind takes a PO number in txtpo_no, and the history grid grvInvoice lists payment lines with pay_purcharse_id and po_no. The likely cause is that the history query matches payments that have any line for the searched order and then brings back every line of those payments. The query fix itself belongs to the other changes; what needs a look here is the test side. ListTests.NewDoc can only write a header with a single detail line, so no test can build a payment with two lines. I am widening its last parameter to params object[][] lines and writing each line in a loop under the same header key. Using params means existing one-line callers still compile unchanged, which beats adding a second helper.

The test builds a confirmed payment whose first line is for PO-FI-002 and whose second is for PO-FI-001. Putting the other order first should catch a query that returns all lines or just the first one. It searches for PO-FI-001 and keeps only grid rows whose pay_purcharse_id equals the new payment's id, since other test data may also match that order. It then asserts that exactly one row remains, with po_no PO-FI-001.